When a board is filed in individual-tournament scoring, the score that was just entered is lost before it is counted, so the winners' list does not show that board. Filing a board should keep its scored result in the standings.

In BtmBoAbLeg_Click the handler calls FertigeBoardsZaehlen and then clears DGVScoreZet right away, with the comment saying it deletes the score of the last filing. Only after that does it open Board1.bri and work through the board-count region. Anything later in the handler that reads the entered score from DGVScoreZet to build the board result and the Siegliste probably finds an empty grid. The scored board then never reaches the standings. I could copy the grid contents somewhere before clearing, but that adds state for no gain. The simpler fix is to move the Rows.Clear call to the end of the board-count region, just before #End Region. That way the grid is still cleared for the next board, only after its data has been used.

The remaining code in that region probably needs a look, to confirm nothing there relies on the grid already being empty. A test should score two boards in turn, each with a left click on Btm50 and a right click on Btm150, and file each one. Then it should check that the point column of DGVSiegliste adds up to 16: two boards at 8 points each, with four players getting 2 on a top of 2.